The session values that login stores on GBL (user ID, name, department, car number, line number, local IP, pre-file IP) do not reach shared library code that reads them from Common. As a result, background work such as message sync runs without the signed-in user. Both places should always hold the same values.

GBL keeps its own copies of UserID, UserName, UserDept, CarNo and LineNo as plain static fields initialised to string.Empty. LocalIP and PreFileIP are separate auto-properties. Common probably holds the same settings for the library side, so there are two sources of truth, and whichever one login writes, the other stays empty. I could copy values across at login, but every later assignment would also need to remember the copy. I could also rewrite every caller to use Common directly, which means a lot of churn. Turning the GBL members into properties that read and write Common keeps each name and keeps `GBL.UserID = x` compiling, so only one store remains.

There are two edge cases. First, any use of these members as ref or out arguments stops compiling and needs a look. Second, the old string.Empty defaults now depend on how Common initialises its fields, so I need to check that null does not leak out. A test should set GBL.UserID and UserDept, run DownloadService's timer task against a local server, and assert that the per-user flag file appears, that read messages move from Ok to Backup, and that the server records the message.